The left side wall's collider gets its height from the screen width, while the right wall uses the screen height. On non-square screens the two walls come out different lengths. Both side walls should get the same height from the screen height, so the field is symmetric.

Right now KoliderHendler sizes `lijevo` from `ScreenToWorldPoint` of a point whose y is `Screen.width*2`. `desno` uses `Screen.height*2`. A comment already marks the mismatch. In landscape the left wall ends up taller than the right. In portrait it ends up shorter and can leave a gap a ball could get through. It is a copy slip: the y coordinate should come from the height. The fix is to use `Screen.height*2` for `lijevo`, matching `desno`. Then the comment is no longer true and should go. I am not changing how either offset is computed. The left wall stays pushed half a unit outward.

The scene test already checks "desno (1, 15) (3, 0)". I'll add a matching check that `lijevo` comes out as size (1, 15) at offset (-3, 0). That locks in the symmetry and would fail if the width ever creeps back into the height.